In the job conversion helpers, GetItemsFromObject and GetArgumentsFromObject can only be called as plain static calls. Callers elsewhere are written to call them fluently, as extension-style calls on the value being converted, and today that does not compile. Make them usable that way without changing what they return.

Both helpers are already public static methods on a static class in the Jobs conversion namespace. GetItemsFromObject takes an object and returns a list of T, or null when the object is null. GetArgumentsFromObject takes a list of arguments plus the function or functions they belong to, and returns a list of argument lists, or null when the arguments are null. The only gap is that the first parameter of each lacks the this modifier, so they cannot be invoked on the value itself. Adding that modifier is the smallest fix. Existing static calls keep working, and the bodies stay untouched. The same shape appears for MakeSuccessResult on JobEntry in Core.Jobs, and I am making that change alongside this one.

One risk comes from extending object. GetItemsFromObject will then appear on every value in any file that imports this namespace, so I need to check for name clashes or ambiguous overloads there. Calls made on a null receiver still reach the existing null branch, because extension methods do not throw on null. Tests should pin that a null object and null arguments still return null when called in extension form. They should also check that a single item and a list of items come back as the same lists as before.